While the "Recover 20 stamina?" offer is open, the game should keep counting stamina that comes back over time. A point regained during the offer should appear in the header as the new stamina over 20, and the "Next point in" countdown should keep showing. Otherwise the player decides whether to spend gems on stale numbers. The tests should also reach these dialogs by tapping the visible buttons, as a player would.

Today the stamina test reaches the recovery offer by calling UIRecommend.OnOk directly. That skips any check that a "Buy" button is on screen and can be tapped. I want the flow to go through game.Tap("Buy"), in line with the other suites that now tap "OK", "Buy" or "Cancel" instead of calling ConfirmUseResourceUIView.OnOk or UIRecommend.OnOk. I also need a regression test for regeneration while the offer is up. My guess is that the client's stamina tick or the header refresh stops while that popup is open, so a point the server grants in the meantime never reaches the screen. I still need to confirm that in the header and stamina-timer code before I change anything.

The test sets StaminaRecoverInterval to 6 and Stamina to 0, opens quest 1001001 and triggers QuestStart. It waits for "Not enough stamina.", taps Buy and waits for the recovery prompt. Then it records the shown stamina and runs until the client value is higher and the screen shows that value followed by "/20". It checks both the player model and the rendered text, so a model-only update is not enough to pass. It also asserts that some screen text starts with "Next point in 00:0", which confirms the countdown is still running after the point lands. The wait has no time limit because it depends on real seconds passing on the server. That is acceptable only if the fix works; if it doesn't, the test will hang.